When an account sync, inventory save or saved-army pull finishes at once, inside the start call, the job stays in its tracking list for good. The account then looks as if work is still pending. Only jobs that are really running should be tracked.

Right now each job is started first and then added to its list. For synchronizationJobs, the completion callback calls synchronizationJobs.Remove on the job. If StartJob runs that callback synchronously, for example on an early failure or a cached result, Remove finds nothing to remove. The Add that follows then leaves a finished job in the list, and anything that checks the list for pending work waits forever. The GotSavedArmy path probably removes its entry from getArmyJobs in the same way, and getArmyJobs may feed checks like CanEnterArmyBuilder, but both still need a look.

The simplest fix is to register the job before calling StartJob, in all three places. I could instead add a completed flag or re-check state after starting, but that adds state for no gain. One trade-off: if StartJob throws, the job now stays in the list, so I should check whether any StartJob can throw. Other call sites in this class that start a job before tracking it deserve the same check. A test should use a job that completes synchronously and assert that its list ends up empty.